Several editors in the Studio UI use local variable names that say nothing about what they hold: generic numbered or type-echo names like item2, item3, num and text2. In the feature source editor this makes the row-hit and layer-colour code hard to follow. Rename these locals to describe their contents so the code reads clearly, without changing any behaviour.

In this feature source editor, two methods use unhelpful names. The click handler casts listViewSchema.Items[m_RowHit] to a TreeGridNode called item2 and reads its sub-item text into csPicker.Value when the matching-CS column is hit. The colour-setting code pulls the WMSLayerItem from the row's Tag into item3 and the TreeGridNode into item2. It then sets ColorSubItemValue, ItemColor, LayerBackgroundColor via convertColorFormat, and Transparent from checkTransparent. Because item2 and item3 sit next to each other, it is easy to mix up which one is the grid node and which is the layer data. I will name them hitNode in the click handler, and node and layerItem in the colour code.

This is a pure rename. Each name is local to its method, so nothing outside these methods needs to change, and the casts, the order of assignments and the embedded-picker handling stay exactly as they are. I am renaming rather than restructuring, because the aim is readability with no risk. The same sweep covers other editors, for example num becoming ruleCount, thickness, size or minimum, and text2 becoming hexDigits, along with a few stale bug-number comments. No new test is required beyond confirming the build succeeds and existing behaviour is unchanged. A quick manual check of picking a CS and changing a layer colour would confirm it.